In the firmware file picker, the variable that tracks the highest version found so far is named `v`. Someone reading the loop cannot tell what it holds without working it out. Give it a name that says it is the running maximum version, so the selection logic reads clearly. Behaviour must not change.

The loop walks every *.bin file under folderPath. It takes the text after the last '-' in each file name, upper-cases it and strips "V". It then asks Utility.IsNewerVersion whether that text beats the current best, which starts at "0.0". When it does, the loop stores the new string and sets filePath to that file. The comment above the check already explains this in detail, but the single-letter `v` still makes the reader work out that it is the best version found so far. It also looks a lot like the "V" being stripped from the name.

I'll rename it to maxVer in its declaration, in the comparison and in the assignment. That is a pure rename, so comparison order, the "0.0" starting value and filePath handling stay as they are. I'd still check for any other use of `v` later in the method before calling it done. No new test is needed. The comment's example that "fw-V1.10" wins over "fw-V1.9" should still hold unchanged.